Sending selected documents by mail from the explorer can hang without any error. If one item in the selection is skipped, for example a document the content tree does not hold, an item that cannot be opened, or one whose local file is missing, the wait for attachment paths never ends. If the selection loop fails, nothing reports the failure either. Also, when no inspector is open, the files go onto a new mail the user never sees. Sending should finish with the files that do resolve, report loop failures to the caller, and show the new mail.

GetAttachmentsPaths subscribes a handler to ItemsObserver.OpenNotification, then walks the selection and calls open() on each item that supports it. The handler adds a path to attachmentPaths when the file exists. It completes pathsTask only when attachmentPaths.Count equals selection.Count. That check ties completion to success. Any item that does not produce a path, or never produces a notification, leaves the count short, and the method waits on pathsTask.Task forever. Items that never notify include a null messageItem, one missing from the content tree, a null storeItem, and one without a usable CanOpen. The outer catch around the loop only logs, so an exception there also leaves the task pending.

I will count handled items instead of collected paths. A shared itemHandled action increments a counter. When the counter reaches selection.Count, it clears IsSendingAttachments, unsubscribes the handler, and sets the result. The notification handler calls it whether or not it added a path. The loop calls it for every item it did not actually open, tracked with an opened flag set right after open(). If a notification fires synchronously inside open(), that item is counted once by the handler, because opened is true by the time the loop checks it. Notifications may arrive on other threads, so the counter update and completion happen under a lock on attachmentPaths. The handler needs the "-=" on itself, so the null-initialised declaration stays, and the action refers to it through the closure. I could instead pre-compute the expected count from the items that will be opened, but the loop decides that only as it goes. Counting both paths at the point of decision is simpler and easier to keep correct. In the outer catch I will call TrySetException, so the caller sees the failure instead of hanging. The Try form also keeps a late notification from throwing once the task is already faulted.

There is a separate bug in the store item handling. lock (storeItem) runs before the null check inside it, and lock throws on null, so the check never skips anything. I will guard the lock with a null test. That way a null store item falls through as not opened and is counted by the loop. The inner null check becomes redundant but harmless.

On the sending side, with no open inspector a new MailItem is created via CreateItem and never displayed. The user never sees it, and code looking for the mail through the Inspectors collection cannot find it. I will call Display() on it. The branch where the open item is not a MailItem still attaches nothing, and I am leaving that alone.

The test should select a real document plus an extra item the content tree does not hold, such as a bare IPM.Document added to the folder. Then it should click ButtonSendAttachmentByMail and assert that an inspector shows a MailItem with at least one attachment. That checks both that the skipped item no longer blocks completion and that the new mail is displayed.